The approach behavior's boolean option is named `allowSwim`, but that name probably does not match what the flag controls. Callers that pass it by name read misleadingly. Each caller should state the intent as `avoidTargetColumn` and keep exactly the behavior it has today.

When this behavior has no approach yet, it builds a `VoxelPlay4ApproachBehavior` toward the creature's position. It passes reach 2, `allowSwim: true`, a null candidate filter and 120. The flag's meaning is probably being clarified to `avoidTargetColumn` on the constructor. If so, every call that uses the old named argument has to change or it will not compile. I keep the named form rather than passing the bool by position, because a bare `true` would hide what it means. I keep the value `true`, so the creature approach keeps its current setting. The drop approach elsewhere also stays `true`, and the pickup approach stays `false`.

I still need to check that the constructor's parameter really carries the new name. I also need to find any other callers that still use `allowSwim`. A test should confirm that approaching a creature still finds a stand within reach. It should also confirm that the "No stand within reach" failure still fires when no stand qualifies.